The JSON helper has two behaviours we want to drop. It writes strings with relaxed escaping, so characters such as <, > and & and non-ASCII text come out raw instead of in the serializer's standard escaped form. It also keeps the serializer settings in a static cache shared across calls. We want the standard escaping, and each call building its own settings from its two flags, so the helper holds no state between calls.

Today `Options(prettyPrint, skipNull)` looks up a four-slot static array indexed by the two flags and lazily fills it through `Create`. Every options object it hands out sets `Encoder = JavaScriptEncoder.UnsafeRelaxedJsonEscaping` alongside `WriteIndented`, `IncludeFields`, the null-ignore condition and the `DefaultJsonTypeInfoResolver` with the `Members` modifier. So all serialized output skips the default escaping, and the helper carries process-wide state that is filled in on first use.

I'll fold `Create` back into `Options` and return a freshly built `JsonSerializerOptions` each time. That removes the `cache` field and the `System.Text.Encodings.Web` import, which only the encoder needed. I'm dropping the encoder line rather than swapping in another encoder, so the serializer's default escaping applies. Everything else in the options, and the way `GetJsonString` passes them, stays as it is. The trade-off is that each call now builds a new resolver and loses the metadata warm-up a shared instance gave. I accept that for a stateless helper, but callers that serialize in tight loops probably still need a look. I'll also shorten the comment on `ValueConverter`. Its behaviour is unchanged.

Output whose strings hold only plain letters and digits, like the existing `{"Points":7,"Name":"Ann"}` expectation, stays byte-identical, so the current assertions should still pass. A new test should pin that a string containing < or & serializes as an escaped \u sequence. It should also check that such a value round-trips through `GetObjectFromJson` back to the original text. Any callers or stored data that compare raw JSON containing those characters probably need checking.